When a page's background job fails or is cancelled, the page model silently drops the result. The user sees no error, and pages stay stuck, for example still showing that reading is in progress, with the device left open. Failures should reach the user, and pages should be able to reset their state and clean up.

Right now WorkProc_RunWorkerCompleted returns early when _job is null, e.Error is set, e.Cancelled is true, or e.Result does not match _job. In the error and cancel cases _job is never cleared and Completed never runs. So a page that set IsReading before starting never clears it, and it never calls driver.IClose(). Nothing is reported either. This matters more now because the file-device driver deliberately fails writes with SetError, so failures will be routine.

I'll clear _job first and then branch. On error or cancel, I build a message from e.Error.Message, or "Выполнение прервано" if the job was cancelled. If driver.InOutProtocol.HasError is set, I let driver.MSG turn the protocol error into an exception, and its message replaces the text. Then I call a new virtual Failed(job) hook and report through ErrorReportMSG. I make Failed virtual with an empty body, not abstract, so that only pages needing cleanup override it; the reading page will reset IsReading and close the driver. I also drop the e.Result comparison. Tests should cover three things: a thrown error, a cancellation, and a protocol error. Each should call Failed exactly once, leave _job null, and report the right message.